On Mono, a gray PNG loads as a 32-bit image. The local file camera then delivers it in that format, not as the 8-bit gray image a real camera would give. The reference-image register form turns it into 24-bit colour. Gray image files should come through as 8-bit gray, and other files as 24-bit colour, so they act like camera images.

Today the local file camera returns whatever LoadBitmapFromFile produces. The reference-image form checks Is8Or24Bitmap and, if that fails, clones the image to Format24bppRgb. So a gray PNG that Mono decodes as 32 bpp either passes to the tools as 32 bpp or becomes a 24-bit colour image. The gray nature is lost even though the pixels are all gray. I want a single loader in ImageUtility that both callers use. It returns an 8-bit or 24-bit bitmap unchanged and returns null where LoadBitmapFromFile does. Any other format is converted. I read the pixels with ReadArgb and test whether R, G and B are equal for every pixel. If they are, I build a Format8bppIndexed bitmap with the gray palette; if not, a 24bpp one. Then I write the pixels back with WriteArgb. I call SetGray8Palette unconditionally and assume it is harmless on a 24-bit bitmap; that still needs a look. Alpha is dropped.

The source bitmap has to be disposed after conversion, but not when it is returned as is. The form no longer needs its own conversion. A test should save a 32bpp gray PNG, fetch it through LocalFileCamera, and assert Format8bppIndexed with the gray value preserved.